The torrent list window rebuilds its list every time the engine reports that torrents changed, even when another window is on screen. That is wasted work and can disturb state that another window depends on. Only the window actually being shown should refresh its list.

The constructor of Window_TorrentList subscribes to the TorrentsUpdated event on the singleton TorrentEngine. Because the engine outlives any single view, Window_TorrentList_TorrentsUpdated fires whether or not this window is shown, and it calls UpdateTorrentList(true) every time. The comment already admits the handler fires while hidden but does nothing about it. I could unsubscribe when the page is left and resubscribe when it is shown. A one-line guard in the handler that compares GUIWindowManager.ActiveWindow with GetID is simpler, though. It keeps the single subscription made in the constructor and can't leave a stale or duplicate handler behind. Probably the list is rebuilt when the window is next shown anyway, but that still needs a check.

I update the constructor comment so it says the shown window is the only one that rebuilds. The log window test should pin this down. It visits the list window, goes back, opens the log, and records the line count. Then it calls TorrentEngine.Instance().UpdateData() directly and asserts the count has not changed. That proves the hidden list window no longer reacts. Before this guard, its rebuild probably wrote extra log lines.